Several dead-key sequences in this keyboard's table give wrong or missing characters. A preceding apostrophe before the macron on E should give Ḗ, lowercase '+', '_', 'a' should give ǣ the way uppercase gives Ǣ, and '7' in the quote table should give “ instead of „. Users typing these sequences currently get the wrong letters.

Right now the macron branch returns 'Ē' for 'E' no matter what came before it. Under 'A' the same branch already looks at prevPrevKey to choose between variants, so an acute-plus-macron sequence on E never produces Ḗ. In the '+' branch, uppercase 'A' checks prevPrevKey == '_' and returns 'Ǣ', but lowercase 'a' always returns 'æ'. A comment justifies that asymmetry, but it is really a gap, so I drop the comment and give 'a' the same check, returning 'ǣ'. The quote table maps '7' to '„' (U+201E), but the neighbouring keys give ‘ and ’, so '7' should give the matching opening double quote '“'.

I am reusing the existing prevPrevKey pattern rather than adding new state, so the fix stays local to each case. The same '7' quote fix appears in another keyboard, and that keeps the two consistent. Tests should check that ', macron, E gives Ḗ while macron, E alone still gives Ē, that +, _, a gives ǣ while +, a still gives æ, and that 7 gives “.